In the Mamdani inference path, a rule's firing strength is being merged into the wrong output fuzzy set, so the aggregated outputs don't reflect the rules' actual conclusions. Each rule should update the fuzzy set its conclusion names. The misspelled "Mamadani" method name should also be fixed.

In the rule fulfillment loop, once a rule fires (RuleMF > 0), I fold its strength into the output unit's fuzzy set with uOutput.Compute_SNorm. Right now the set is picked by omaxs[j] instead of conclusion[j]. The fuzzy set a rule should feed is the one its conclusion names for output j. omaxs looks like a separately computed index, probably a per-output maximum, so indexing by it sends strength to a set the rule never concluded. The defuzzified Mamdani output is then wrong even though no exception appears. I'll index both the read and the write by conclusion[j], so the S-norm still combines the new strength with the set's existing MF. How omaxs is filled elsewhere still needs a look.

While I'm here, I'll rename Compute_Mamadani_Output to Compute_Mamdani_Output. It is private, and the only call I know of is the return in the method that resets and computes fulfillment, so that call changes with it. A test should use two rules with different conclusions on the same output and check that each rule's strength lands only in its own set.